Two bugs in the shared data-access base class. First, ExecuteScalar<T> with a nullable T such as int? always returns the default value, even when the query yields a perfectly good number. Second, Update renames a WHERE parameter whose name clashes with a SET column, but the WHERE clause text still uses the old name. The statement then uses the SET value as the WHERE value, or fails. Both should behave as callers expect: nullable scalars convert, and an Update whose WHERE key shares a name with a SET column filters by the WHERE value.

ExecuteScalar<T> ends with Convert.ChangeType(result, typeof(T)) inside a try. ChangeType cannot target Nullable<T>, so for int? it throws, the catch swallows it, and the default comes back. The existing comment already admits this. The narrow fix is to convert to Nullable.GetUnderlyingType(typeof(T)) when there is one and fall back to typeof(T) otherwise. The boxed int then unboxes into int? fine. Null and DBNull handling sits earlier in the method and I leave it alone.

In Update, the SET parameters go into the dictionary first. MergeWhereParameters then copies the where parameters, prefixing "w_" while the key collides. The comment there says it: the where clause still references the old placeholder, so a renamed key no longer matches its placeholder. Renaming the SET side instead would break the documented rule that the where key is the one renamed. So MergeWhereParameters should return the rewritten whereClause, and Update should reassign it. When the key changed, I strip ParameterPrefix from the original key and regex-replace ParameterPrefix+name, escaped and followed by \b, with ParameterPrefix plus the new bare name. The word boundary keeps @n from rewriting @nombre. Callers may pass keys with or without the prefix, hence the TrimStart. The method has to become an instance method to read ParameterPrefix. A null source returns the clause unchanged.

One edge case: a placeholder inside a string literal in the where clause would also be rewritten. That is acceptable for this template. The tests should run against MySql and PostgreSql. ExecuteScalar<int?> on a COUNT should return the count, not null. An Update whose SET column and WHERE key share a name should change exactly the row the WHERE value picks. A prefix-sharing pair like n and nombre should stay distinct.